The wheel and event-level draws should reseed the generator from itself before each pick. The wheel test pins a seed so the first spin lands on the Explorer avatar (slot 8), and it must still land there under the new draw behaviour.

Right now the wheel test calls Random.InitState(10) just before clicking Wheel/Button_spin. The comment says that seed draws slot 8, the Explorer avatar, which has weight 5 of 100. RandomWheelItem is about to call UnityEngine.Random.InitState(UnityEngine.Random.Range(1, 1000)) before it walks the weights, and RandomEventLevel gets the same call. That means the test's seed no longer feeds the weight walk directly. It only picks which of 999 derived seeds the walk uses, so 10 will almost certainly stop landing on slot 8.

I am keeping Random.InitState as the test's control point instead of adding an injectable random source, because seeding is already how this test steers the wheel. I only need a seed whose derived seed still lands on slot 8, and 35 is that seed, so I will update the comment to match. The second spin must reseed with the same value so it draws the owned avatar again. The test should keep pinning Count(20400003) == 1 after the first spin, and "250" in WheelReward/Text_coin after the second, where half the price is paid in gold. Other tests that seed before an event-level draw probably need the same check.